Code that needs BUR-Stelle assignments can only ask for the one valid today. Yearly and date-based evaluations, such as reports for a past year or a given salary date, also need the full list of assignments, the latest one for a year, and every assignment that has started by a date.

Right now the class gives me `ByStelle`, which returns a Stelle's assignments ordered by `Von` descending, and `DataClass`, which picks today's assignment or else the earliest. Nothing answers "as of year X" or "as of date D", and nothing lists all rows for a caller-supplied session. I build the new queries on `ByStelle` because its newest-first order already does most of the work. For a year, the first entry whose `Von.Year` is at most `jahr` is the latest one that begins in or before that year. That means an assignment starting in December counts for the whole year. For a date, I filter `Von <= datum`, which includes the day itself, and keep the newest-first order.

The list of all rows takes a session that may be null, falling back to `Session`, the same way the insurance DAO's new overloads do. It sorts by `Von` ascending. When there is no match, the year query returns null and the date query returns an empty sequence. Tests should cover a `Von` exactly on the date, a year boundary, and the newest-first ordering.